The login-bonus reward handler still uses old enum member names: ErrorCode.OK, LootType.ITEM/COIN/GEM, and PurchaseType.NONE. The shared class library now spells these values differently, so this handler no longer matches it. The handler should check for success and hand out item, coin and gem rewards against the library's current names, the same way the other reward handlers now do. Items granted here should be recorded as rewards.

Right now OnReply checks reply.errorCode against ErrorCode.OK. It then switches on reply.lootContainer.type using LootType.ITEM, COIN and GEM. Item grants are passed to AcquireItem with PurchaseType.NONE. Those member names follow the old spelling of the shared enums. The sibling handlers are moving to ErrorCode.SUCCESS, LootType.Item/Coin/Gem and PurchaseType.Reward, among them the Midoriyama chest rewards and the invite reward. I'll switch this handler to the same names, so the login bonus follows the same pattern as its neighbours. Keeping a local alias or a second code path would only hide the mismatch.

The behaviour of each branch stays the same. The client still stamps dateLastLoginBonus with DateTime.UtcNow. Coins and gems still go through UpdateCoin and UpdateGem, and the Bark events keep their text. The one real semantic choice is tagging item grants as PurchaseType.Reward rather than a "none" value. Types with no case still fall through the switch as before. Menu_LoginBonus compares against the same LootType values, so it has to move too. A test should feed a SUCCESS reply for each loot type and check that the right balance or inventory change happens.